When a measurement has a frequency-type channel and its input description sets a configured sampling period, that value needs to survive a save to a CBOR measurement file and a reload. Nothing pins this down today, so a regression could quietly change or drop the period. This matters because frequency measurements are read and shown using that period.

The existing tests cover CBOR file attributes, such as a missing required key raising KeyNotFound. They probably never round-trip an SMC measurement whose channel is set to ChannelFormatType.Frequency with a ConfigSamplingPeriod on its SMCInputDescription. The period matters only for frequency channels, so it is the kind of field a serializer can skip or convert, and I want a guard against that. No production code changes here. I'm adding only a test, and if it fails, the save or load path in CborHelper still needs a look.

The test builds a list from SmcList() and sets both the channel's channelType and the input description's channelType to Frequency, so that the two agree. It sets ConfigSamplingPeriod to 0.1 and saves with saveMeasurementToFile to a unique temp .sccm path, asserting the save succeeds. It reloads with loadMeasurementDataFromFile and asserts the period is exactly 0.1. An exact equality check catches any lossy conversion. Saving appears to write .index, .preview and .preview.index files next to the main file, so the finally block deletes all four.